Config IDs read from a device sometimes come out truncated. The hex value is cut at the first "ff" or "00" digit pair, even when that pair straddles two bytes. Only a real 0xFF or 0x00 padding byte should end the ID, so that valid IDs decode in full.

Today the config ID branch splits `configIdProperty.Format.Scale.SetValue` on the text "ff" and "00" before converting anything. It keeps the part before the first match, turns that into bytes with `Binary.ConvertHexStringToBytes(..., 13)`, and decodes the bytes as UTF-8. Splitting text does not respect byte boundaries. For example, "41300142" (bytes 0x41 0x30 0x01 0x42) contains "00" starting at the second digit of 0x30, so the ID is cut to "413". That is an odd-length fragment, and the data is wrong.

I'll convert the whole hex value to bytes first, then take bytes with `TakeWhile` until the first 0xFF or 0x00. That matches the padding rule exactly, one byte at a time. The `Replace("\0", ...)` step stays as it is. The `mpcPropertyCodeID` decoding has the same text-split bug and gets the same fix. Tests should cover an ID whose hex has "ff" or "00" across a byte boundary, plus real 0xFF and 0x00 terminators.